The save method for product attribute records keeps its outcome in a boolean named `flag`. That name does not say what the value means. Readers have to trace the Add/Update calls to learn that it holds whether the save succeeded and that it gates the follow-up sync. The variable should be named for what it holds, and behaviour should stay exactly the same.

Right now the method builds a PtypeAttributeModel from the request object. It checks "edittype": if the value is "New" it calls Add on the PtypeAttributeListBLL manager, otherwise it sets PptID and calls Update. In both cases the IsSuccess result is stored in `flag`. That value then decides whether the guarded block runs, which requires a matching EShopZT.DBName and IsBindCompany, and it is also the method's return value. The name `flag` hides all of this. I'm renaming it to `isSuccess` because it records exactly the IsSuccess of the BLL call. Related files are getting the same kind of cleanup, with names like canEdit and inStock.

This is a pure rename. Every read and write has to change together: the declaration, both branch assignments, the if condition, and the return. Control flow, the default of false, and the empty catch stay as they are. There is no new behaviour to pin down. A test, if any, would confirm that New and Modify saves still return the BLL success result, and that the sync block still runs only when the save succeeds.